The text-splitting and joining functions in this file are hard to read and maintain. They call shared helpers with one-letter names, reach into a context field with a cryptic name, and carry comments like "when helper t rejects this set" that explain nothing. Reviewers cannot tell what a call does without opening the helper. I want every helper call to say what it does, the comments to describe behaviour instead of pointing at helpers, and the entry point to match the current evaluation override, with no change in the results users see.

The splitting function evaluates six value operands: text, column delimiter, row delimiter, ignore-empty, match mode and pad-with. It sizes the result from every argument except the delimiters, using RangeDimensions.b. If ArrayHelpers.t rejects the argument set, the whole result becomes #VALUE!. It then scans the delimiters. An empty-string delimiter is noted and later turns each text cell into #VALUE!. The first error found in a delimiter fills the whole matrix through ArrayHelpers.s and is returned at once. Each cell is read with p, turned into text with m, and its options are read with q and r. The joining code further down also uses m to build separators and values.

None of these names says what the helper does, so the comments had to describe behaviour around them. Some comments only name the helper ("the true flag is passed straight to helper a"). The sheet context is reached through calcInfo.Context.ho, which is just as opaque. The method is declared as an override named EvaluateArray. I want it to override EvaluateResult, which is probably what the base class now expects. I need to confirm that signature before I rename it.

I am renaming by meaning, not wrapping. ArrayHelpers gets GetDimensions, HasMultipleAreas, FillWithError, GetCellValue, GetBoolean, GetInteger and SplitText, and the context exposes SheetContext. The text conversion becomes ValueConversion.ToText. That name fits better than keeping a text helper inside ArrayHelpers, because other functions convert values too. Adding descriptive wrappers around the old helpers would leave two names for one operation, so I am not doing that. Once the names say enough, the comments can state the rule: a multi-area argument yields #VALUE!, and SplitText keeps empty pieces so that callers either turn them into #VALUE! or drop them.

ToText takes its arguments in a different order from m: the value first, then the error by reference, then the settings, then a culture. Inside the per-cell loop and the joining code I pass args.Settings and args.Host.Culture. In CollectTexts I pass range.Context and range.Calc. The risk is the culture. m never took one, so I have to check which culture it used and make sure these sources give the same one. Otherwise numbers and dates could turn into different text. The error handling around ToText stays as it is. In the split loop, ce is still reset before the options are read. In CollectTexts the error is still ignored. In the joining code it still flows back into calcInfo.Error.

The other files need the matching work. ArrayHelpers and the context class must expose the new names. ValueConversion must provide ToText with this signature. Every other caller of the old one-letter helpers probably has to move as well, or the build breaks. I also need to check that nothing else still calls EvaluateArray on this function.

Tests should show that behaviour has not changed. A multi-area text or delimiter argument must give a single #VALUE!. An error in either delimiter must fill the sized result with that error. An empty-string delimiter must give #VALUE! for each text cell, and so must empty input text. Ignore-empty must drop empty pieces, and case-insensitive match mode must still split. Short rows must be padded with the pad value. Errors in individual cells must stay per cell. For joining, a delimiter range must rotate its separators, and empty values must be skipped only when the second argument is TRUE. Number-to-text conversion should be checked under a non-default culture, since that is the one place where a real difference could show up.